In the one-point calibration wizard view model, the Next and Back command handlers name their cast parameter `selectedWizardpage`, but it is the whole Wizard control and not a page. This misleads readers, so the name should say what the object really is, with no change in behavior.

Right now NextCommand and BackCommand each take the command parameter, cast it to Wizard, and store it in a local called `selectedWizardpage`. They then index into its Items at SelectedIndex plus or minus one and call Next or Back on that item as an OnePointPageViewModel. The local is the Wizard control itself. The page is the item fetched from Items, so the current name reads as if the cast gave back a page. That makes the indexing look confusing or wrong even though it isn't.

I'll rename the local to `wizard` in both handlers and leave the casts, the index arithmetic and the calls exactly as they are. It's a local-only rename, so nothing outside these lambdas needs touching, and CancelCommand doesn't use that variable. Edge cases such as stepping past the first or last page behave as before because the index math is unchanged. No new test is needed. Existing tests of the next and back navigation, if there are any, should still pass unchanged.